The file-type detection code in the Player namespace has some untidy spots that make it harder to read and search. A local variable holding the lowercased file extension is misspelled "fileExtensionn". The parameter of the public IsSupported method is spelled "extenstion". In the loaders that build the audio, video and protocol filter lists, an XML node's name is passed through a redundant ToString() call. I want these cleaned up so the code reads correctly and greps cleanly. File classification, extension support checks and the generated filter lists should all behave exactly as they do now.

The file-type method lowercases the file's extension, appends a trailing space and keeps the result in a local named fileExtensionn. It stores a dotless copy in CurrentStreamInfo.Instance.FileExtension, switches on the trimmed value, and then checks it with Contains against the space-delimited filterAudio and filterVideo strings. Those checks decide whether a file is an internet stream or local media, and audio or video. The public IsSupported method takes a parameter spelled extenstion and passes it straight to fileExtensions.IsSupported. The three loops that build the filter lists each read node.FirstChild.Name.ToString(). Name is already a string, so that call does nothing.

None of this is a behaviour bug. It is about readability and searchability. The doubled n and the transposed letters make the identifiers easy to mistype and hard to grep for. The extra ToString() makes a reader stop and wonder whether Name is something other than a string. I'll rename the local to fileExtension and the parameter to extension, and drop the three ToString() calls. Renaming the local means touching every use in the method: the assignment, the Substring(1) store, the switch, the IsNullOrEmpty guard and each Contains check. One missed use would fail to compile, so the compiler will catch it. I could also have cleaned up the guard, which the comments say can never be true because of the appended space, or the odd "Substring(1 )" spacing. I'm leaving both alone so that this stays a pure rename with no change in behaviour.

Renaming a parameter of a public method matters in C# only for callers that pass it by name. Other code that calls IsSupported with a named argument of extenstion would break. I still need to search the project for such calls. Positional callers are unaffected. Removing ToString() on a string returns the same instance, so the filter strings are built exactly as before, including the " .ext" format and the trailing space the comments rely on.

Tests should pin down that classification is unchanged. A local ".mp3" should be LocalAudio, and a local video extension from the list should be LocalVideo. A link without an extension should still count as an internet audio stream, because the trailing space matches inside the audio list. A partial extension such as ".mp" should not match ".mp3". CurrentStreamInfo.Instance.FileExtension should still hold the dotless value with its trailing space. IsSupported should return the same answers as before for known and unknown extensions.